If every slide download attempt fails, the video screen never leaves its waiting state, because SetMode waits forever. Also, after the stream list is refreshed it may be shorter than before, so the selected stream index can point past its end. Both situations should recover gracefully.

In the slide retrieval coroutine, slidesRetrieved is set only when an attempt succeeds. After every failed attempt it waits retryInterval and tries again. Once the attempts run out, the loop just ends and the flag stays false, so SetMode keeps waiting indefinitely. I'll set slidesRetrieved to true unconditionally once the loop finishes. Slides that failed then stay empty, and the screen can show what it has. I could add a separate failure flag instead, but that would mean changing every waiter, and an empty slide is an acceptable degraded state.

In the stream refresh coroutine, streamNr was chosen from the old list. If the rebuilt list has fewer entries, streamNr can be greater than or equal to streamCount. I'll reset it to 0 in that case, before refreshingStreams is cleared, so waiting SetMode calls see a valid index. An empty list, where streamCount is 0, still leaves streamNr at 0, and that probably needs a look in the callers. Tests should cover two cases: all slide attempts failing still releases SetMode, and a list shrinking below streamNr resets it to 0.